Wherever an `IPathSanitizerModule` is injected, the field and constructor parameter are still named `pathHelperModule`, apparently left over from an older type name. Callers such as `UploadModule`, `DownloadModule` and the sync actions read as if they depend on a different component than they do. The names should match the type they hold, everywhere it is used, so the code stays easy to follow and search.

In `UploadModule`, the constructor takes an `IPathSanitizerModule` parameter called `pathHelperModule` and stores it in `_pathHelperModule`. `Upload` then calls `GetPath(upload.Local)` on it. The same naming shows up in `DownloadModule` (which also calls `GetNewTempPath`) and in the local file and folder sync actions and `DeleteRemoteFolderSyncAction`. The type is right; only the names are stale, so someone grepping for the sanitizer, or reading a constructor, gets misleading information. The fix is a pure rename to `_pathSanitizerModule` and `pathSanitizerModule`, with no change in behaviour.

I'll rename the field, the constructor parameter and every call site in each class together. Changing only one of them would leave references to a name that no longer exists, so the class would not compile. I'm not touching the interface or adding an alias. Constructor parameter names can matter to anything that resolves them by name, such as named arguments or some DI setups, so I need to check the registrations and any call sites that use named arguments for `pathHelperModule`. Tests that construct these classes with named arguments would break and need the new name. Other classes not covered here probably carry the same stale name and should be renamed in the same pass. No new test is needed. The existing upload, download and sync-action tests should pass unchanged, which confirms nothing but the names changed.